The test host can only start the game by waiting for the title page, so tests that must act before the title cannot use it. This covers consent agreements and load popups. Such tests copy the startup steps by hand and skip the reset of static state. Random rolls also differ from run to run, so tests are not repeatable.

Right now `Boot` does everything in one step. It clears the `CommonResources` fields whose names end in "MIC", resets `StandIn`, sets the save folder, boots "App", and then asserts that the start button shows up within 20 seconds. The save tests need to stop at a load popup, so their `bootToPopup` repeats Reset, PersistentDataPath and Boot by hand. That path never clears the stale CommonResources listeners. A new consent-gate test also has to set the country code and click agreements before any title appears. I'm moving the startup into a `Start` method that returns at once. `Boot` becomes `Start` followed by the title wait, so every current caller keeps working.

Unity's random state carries over between boots, so I'll seed it with `UnityEngine.Random.InitState(1)` just before `StandIn.Boot`. That way every start plays the same run. `bootToPopup` should call `Start(dir)` too. Tests should show that a popup or agreement can be reached without the title wait, and that a second start in the same process finds no listeners left over from the previous run.